The object lookup that macros use by name still reads values straight from a live SQLite data reader. This ties the manager to System.Data.SQLite, and the values depend on where that reader is at the moment a macro runs. Macros should get the row values that were stored for "table". SvReader objects should still give their current Record, and other objects should come back as registered.

Right now the lookup checks that the name is registered and then branches on the stored type. For Svreader it returns the reader's Record. For SQLiteDataReader it builds a string array on the fly from GetValue over VisibleFieldCount. Anything else comes back as is. The SQLite branch is the only reason the file imports System.Data.SQLite. It also makes the result depend on the reader still being open and sitting on the right row when the macro reads it. AddObjectByName already overwrites an entry when the same name is registered again. So the simpler route is for the caller to store the row's values under "table" right after the reader. No comment says Module1 does this, and I still need to confirm it happens on every path that registers a reader. I'd rather do that than keep a reader-specific branch in a generic holder. The lookup shrinks to one Svreader check followed by returning the object. I'll update the doc comment on AddObjectByName to state this contract.

Edge case: if some caller still registers a reader under the SQLiteDataReader type and never replaces it, macros now get the reader object itself instead of a string array. I need to check whether that enum value is still used anywhere. Tests should cover four things. Registering a reader and then a record under "table" returns the record. An Svreader entry still yields its Record. A plain object comes back unchanged. An unregistered name still throws the "マクロ実行エラー" exception.